The mall's goods data offers no way for the rest of the game to list every goods it sells, or to ask the server for that list. Goods whose item is missing from the item table also get stored, and panels that show them cannot display anything about them. The new mall goods list and the cart's gifting panel need a complete set of goods where every entry has a displayable item.

Today MallGoodsData keeps the goods in a private dictionary, s_Goods, keyed by m_nType. Load fills it through AddGoods, which copies every MallGood from the hashtable without looking at it. Outside code can only fetch one goods at a time, so a grid that filters by tab, currency, sex or name has no way to walk the whole set. I'm adding a read-only enumerable over the dictionary's values rather than exposing the dictionary itself, so callers can filter with LINQ but cannot change it. I'm also adding a Request method that sends GameMsg_C2S_MallGoodsInfo, so UI code does not build that message itself. The reply should arrive as GameMsg_S2C_MallGoodsInfo and end up in Load; that path still needs checking.

The new grid reads m_ItemInfo.m_nSex and m_strName on every goods, and the present panel reads m_strName too. A goods with a null m_ItemInfo would throw there. So AddGoods skips such goods, rather than every caller guarding against null. Because of that, the single-goods lookup will return nothing for those types as well. A test should load a map where one entry has no item info, then check that it is left out of AllGoods while the others are all there.